When a line has the same field or local name more than once, and converting a by-reference or ref-structure use rewrites the line or inserts earlier lines, the converter re-finds the name at its first occurrence. It should re-find the same occurrence it was working on, because rewriting the wrong one produces incorrect output.

In clsFieldOrLocalNode, when isRefType or isRefStructure holds, the line may have changed before the replacement. So the code looks for area again in line, calling clsIndexOf.IndexOfOutsideLiterals from index 0 and taking the first hit. If area occurs more than once and the occurrence being converted is not the first, position lands on an earlier match, and the replacement is applied there. I plan to count how many matches of area in original fall before the old position. Then I search line from 0 and advance that many more matches, each time starting at position + 1, and stop early if a search returns -1. The -1 check then returns false as before.

I am not tracking exact offset shifts, because rewriting and inserting lines make any offset arithmetic fragile. An ordinal survives as long as the rewrite neither adds nor removes matches ahead of the target. This assumes original still holds the text that position was measured against. That needs checking, as does whether the rewrite can add an earlier match. MethodCallMatcher and ConvertedMethod get the same fix. A test should use a line with the same name twice where the second use is by-reference, and check that the second use is the one converted.